In TVSearchTransactionDialog, parameters and helpers carry meaningless names: the constructor, Dispose and SetReferenceNumber all take an argument called A_0, and disposal cleanup sits in a private method named gk. This makes the dialog hard to read and maintain. The wanted outcome is descriptive names that say what each value and method is for, with behaviour unchanged. The same cleanup should apply to the related frames in this namespace.

Today the dialog's constructor stores a VDocumentController passed as A_0 into mDocumentController. Dispose(bool A_0) calls gk() inside a try when A_0 is true and calls base.Dispose(true) in the finally. SetReferenceNumber(VString A_0) forwards to mTransactionSearchListState when that state is non-null. gk disposes mTransactionSearchListState if it exists and probably the components container too. Nothing is broken. The names simply carry no meaning. I rename the parameters to documentController, disposing and referenceNumber. Disposing follows the usual .NET naming for the Dispose pattern. I rename gk to DisposeStateAndComponents so the Dispose body reads on its own.

Parameter and private-method renames do not change the public signatures callers bind to. Only positional arguments are used against these parameters as far as I know, but a named-argument caller would break, so that is worth a grep. gk is private, so Dispose is the only call site in this file to update. For consistency I apply the same treatment in the sibling frames. Their Dispose parameters Arg0 and A_0 become disposing. A constructor local misleadingly called Dispose becomes initialized. A CellValidated handler wrongly named Grid_Leave becomes Grid_CellValidated, and its subscription is updated with it. No new tests are needed beyond the project still compiling and existing dialog tests still passing, since behaviour does not change.